The colour helpers in Velvotec.Assertions.Core (building colour maps from text, the short colour names such as "r", and RGB-only comparison) are internal. Other libraries cannot reuse them and would have to copy the code. They should be callable from outside the assembly.

NKiwiColorUtility is an internal static class, and GetOmmitedColorName is internal too. Nothing outside Velvotec.Assertions can reach them. I want Velvotec.Libraries to offer the same helpers: the text-to-colour-map builders, the short-name lookup and the R/G/B-only IsEqual. It should do this through a thin wrapper that forwards each call and exposes the Color methods as extension methods. Copying the logic would leave two tables of short names that could drift apart. InternalsVisibleTo would tie the two assemblies together invisibly. Making the class and its members public is the plainest option.

The class must become public, and so must every member the wrapper forwards to. That covers CreateColorLineMapFromText, CreateColorMapFromText, GetColorFromOmmitedName, GetOmmitedColorName and IsEqual. I still need to check each of those signatures and fix any that is still internal, or the wrapper won't compile. The misspelled "Ommited" names now become public API, so I keep them as they are rather than rename them. A test should call GetOmmitedColorName(Color.Red) through the wrapper and expect "r".